The test helper that runs the built game as a child process makes its temporary data folder a public, writable-looking field on the class. Tests can reach past the helper and work with that folder directly, even though the folder is only an implementation detail: it gets handed to the game as XDG_DATA_HOME and is deleted when the helper is disposed. Tests should only see the user data file path the helper already offers. The folder itself should stay internal, so tests depend on one stable entry point. The class documentation should stop referring to the folder by a public name.

At present GameProcess declares `public readonly string DataFolder` and fills it from Directory.CreateTempSubdirectory("goldenarrow-") in the constructor. It uses the folder in three places. UserDataPath combines it with "GoldenArrow" and "UserData.xml". Start sets it as XDG_DATA_HOME on the child process. Dispose deletes it recursively. The summary comment says UserData.xml lands in "DataFolder/GoldenArrow", which ties the documentation to the public field.

What tests actually need is UserDataPath, which already exists as a property. Exposing the raw folder widens the surface for no reason, and it invites tests to write to or read from a directory whose layout and lifetime belong to the helper. I'll turn it into a private readonly field, mDataFolder, named like the other m-prefixed fields beside it, and update the three uses. I could instead keep it public and add read-only access through a property, but that still leaks the folder, and nothing in the class needs outside callers to have it. The doc comment changes to say the file lands in the data folder's GoldenArrow subfolder, without naming a member.

Behaviour stays the same. The folder is still created once per instance, so a second Start still sees the same user data, as the comment promises, and Dispose still deletes it after Xvfb is killed. What I still need to check is whether any test in the project reads GameProcess.DataFolder. The build will catch that, and such a test should switch to UserDataPath, or to Path.GetDirectoryName of it. No new test is needed. The existing game tests pass only if UserDataPath still points where the game writes.